Two places in this Game21 code send a single-game global message through NetWorkManager.Send using a named argument, sendToGS: false. The project is moving to one shared way of sending: the plain positional call Send(json, false). These two calls should match that form, with the same behaviour.

In the Game21 code, two methods build a CS_CMD_SINGLG_GAME_GLOBAL_MSG object. Both turn it into JSON with JsonUtility.ToJson and then call NetWorkManager.Send(jsonStr, sendToGS: false). The rest of the project is being moved onto NetWorkManager.Send(json, false) in the positional form. That includes SocketRequestMng.Send, NetMgr.SendMessageUseHttp, GameSrvPhpTcp_Send and LobbyConnection.SendLobbyMessage. The named `sendToGS` argument ties these two calls to one particular parameter name. If that parameter's name differs from the one used here, these two calls will probably not compile.

I want the same flag value, false, in the same second position, so the intent stays the same. I still need to check that Send's second parameter is a bool. I also need to look at the PointGame call, which passes only the JSON, to see whether Send has a default for that flag. A build is the main check here. A test could confirm that these two messages still go out with the flag false.